When tracing connected pipe or duct elements, the lookup for the matching connector on a neighbouring element gives up as soon as it meets a ref that is not an end or curve connector. A real match listed after that ref is missed. When no match is found, the traversal then crashes on a null. The trace should find the match wherever it sits in the refs and should stop cleanly when there is none.

The connector lookup walks `iterator` over the connected refs. It breaks out of the loop on the first `Connector` whose `ConnectorType` is neither `End` nor `Curve`. Whether a match is found therefore depends on the order of the refs: an end connector at the same `Origin` that comes after, say, a logical connector is never checked. In that case `conR` stays null, and both traversal routines call `ReturnBackCons()` on it directly. The likely cause of the crash is that early exit together with the missing null handling. Turning the `break` into `continue` keeps the same filter but lets the scan check every ref. Because the loop keeps assigning, the last qualifying match still wins, now across all refs. I think that is acceptable, since only one connector should share the origin.

Even with the full scan, a connected connector can still have no qualifying partner. So both callers that use `ReturnConnectedCon(con)` need to guard against null and fall back to an empty `List<Connector>`. The owner has already been added to `list` at that point, so the branch simply ends there. I'd still need to check whether other callers of `ReturnConnectedCon` make the same unguarded call. A test should put a non-end connector ahead of the matching end connector in the refs, and it should also cover a connected connector with no positional match, checking for no exception and an unchanged result list.